Find references misses several places where a table field is named without a record. A TableRelation's related field, for example "Probe Item".No., is not reported as a use of that field. Neither is a CalcFormula's field, such as Sum("Probe Item".Price ...). In a C/AL XMLport, a field reached through a table element's name inside a trigger is missed, and so is a field element's SourceField. A page part's SubPageLink has a left field that belongs to the part page's table, and that use is missed too. All of these should be found, each once, so that renames and impact checks can rely on the results.

Today Resolve in the node-path resolver makes a blanket exception for table relations and calc formulas. Any name inside a TableRelationStep or CalcFormulaPropertyStep comes back unresolvable. So does the left field of a WHERE under either of them, unless it is one of the relation's own Conditions. The reason given is that these names belong to the related table, and RelatedTableConditionCollector covers only the WHERE's left fields. As a result, the related field itself ("Probe Item".No.) and the formula's field (Price) are never tied to the Probe Item field, and find_references leaves them out.

For the relation, the case to catch is the last identifier of RelatedTableField. I can resolve the table and field through ResolveTableRelationTableAndField. When that gives an ExternalReference, I look the name up in that object with TryFieldInTable. The table's own name stays unresolvable.

Formulas are harder because they come in two shapes. In AL the field is the last part of Table.Field. In C/AL it sits apart from the table name. If the table's last identifier is the name being resolved, I drop it to get the table; otherwise the whole qualified name is the table. Both checks run before the blanket unresolvable case, so the WHERE handling stays as it is.

The C/AL shape has a second gap: the usage fold visits only the table's name, not a separately named field. So FindInCode needs a calc formula slot, which I'll add as a CalcFormulaFieldUsageCollector. It should run only when the table name has no qualifiers, because then the field is not already part of the folded name. It checks the field like any identifier, and that keeps the formula counted once rather than twice.

SubPageLink's left field follows a different rule. It belongs to the part page's SourceTable, not to the page's own table. Under a ConditionStep whose parent is a LinkPropertyStep, I walk up to the nearest PageControlStep. If that is a PagePart with a Target, I resolve the name in PartSourceTable(part). If the nearest control step is some other control, I stop and fall through to the existing behaviour, so ordinary links keep working.

Searching the right objects also matters. UsagesQuery loads only the target's object and the objects the index records as using it. A host page uses the part page, not the part's table, so the host would never be searched. I'll add one extra step: for each candidate page, also add the pages that use it with ObjectDependencyType.PagePart. For the XMLport, a C/AL table element's name, or its table's name, has to resolve as a record of that table. Then Shelf."Item No." in a trigger and SourceField=Shelf::Code both resolve. The part that does that is in other resolver code that I still need to look at.

The tests should pin down several things. Probe Item's No. should be found in Probe Shelf's TableRelation line and in its CalcFormula line, each once. Price should be found in those two lines plus Restock's EXIT(Item.Price), with the relation counted for the Price in its WHERE. The XMLport trigger and the SourceField should each resolve. Probe Shelf Card's SubPageLink should be credited to Probe Item's No. The existing Item No. test gains that same SubPageLink line, for the FIELD(Item No.) side, which resolves in the page's own table. The class summary needs updating to describe these forms.